The Mold pages can be opened and used by anyone, even without signing in. Add, update and delete requests are accepted without checking that they came from the app's own forms, and delete works from a plain link. Only signed-in users should be able to manage molds, and changes should come only from genuine form submissions.

Right now `MoldController` has no access restriction at the class level, so every action, including `Index`, is open to anonymous requests. `Add` and `Update` are marked `[HttpPost]` but take any posted body. `Delete(int MoldId)` has no verb attribute at all, so a GET to it runs `_MoldService.Get` and then deletes the record. I'll put `[Authorize]` on the class rather than on each action, so the read-only pages are covered too and any action added later is covered by default. I'll also require a POST plus an antiforgery token on `Add`, `Update` and `Delete`. Sibling controllers such as Machine, Employee, StopType and WasteType get the same treatment so they stay consistent.

The views will probably need updating. Delete links have to become small forms, and both those forms and the existing Add/Update forms must emit `@Html.AntiForgeryToken()`. Any AJAX caller of `Delete` also has to send the token, and I still need to check whether one exists. Tests should confirm three things. An anonymous request is sent to login. A GET to `Delete` no longer reaches the action. A POST without the token is rejected, while a proper form post still deletes the record.